The game test suite has no check for what happens when the sphere falls off the level. A fall should respawn the player at the last spawnpoint it reached and count one death. A regression test should lock both behaviours in.

The main game tests already drive levels through the engine: Play, Frames, Engine.SetAcceleration and Engine.Step. Nothing covers falling off the edge, though. In level 1 I can tilt forward (Vector3.up) until the GyroTarget's z passes 18, which is probably past a spawnpoint near z 16. Then I tilt sideways with Vector3.right until the economy reports a death. Both loops have hard step caps, 300 and 400. If the layout changes, the test fails on the assertions instead of hanging.

Once the death registers, I zero the acceleration and run 60 frames so the respawn settles. The test should assert exactly one death, not just "at least one". That catches double counting while the sphere is still falling. It should also check that the sphere sits within 0.1 of (0, 0.5, 16), which pins down which spawnpoint is used and that the sphere isn't drifting. I should confirm those level 1 coordinates against the level data. No production code needs to change.